The save-and-start test clicks the meteo panel three times in quick succession. Each click probably needs a few seconds to finish before the next one counts. As written, the test likely does not reach the intended state, so later checks are unreliable. Each click should complete before the next one starts.

In SaveAndStartTests the loop calls Game.Do("click MeteoPanel MeteoInstantiate.MeteoClick") three times back to back, with nothing between the clicks. MeteoInstantiate probably spawns something that stays active for a while, or ignores new clicks until the previous one is done. If so, some of the three clicks are lost and the later steps run against a state with fewer meteo events than the test assumes. The later steps are the InstButton1 toggle, the settings panel and the BGM slider. The test already has a "wait N" command, so the simplest fix is to issue "wait 4" after each click inside the loop, rather than one wait after the loop. A single wait afterwards would not keep the clicks from overlapping.

Four seconds is an estimate. It still needs a check against how long MeteoInstantiate actually takes. The cost is about twelve extra seconds of test time. A test should confirm that all three clicks register, for example through whatever counter or saved value they update, so that a change in timing shows up as a failure.